In the pirated-object info popup, the frame sprite and the item-name label are built but never attached to the popup container. They do not move, show or hide with the rest of the popup, so they can appear in the wrong place or be left on screen. Both should belong to the popup so it behaves as one unit.

Right now this code creates pirateInfoFrame with CCSprite.spriteWithTexture. In the same block it makes textField with GenericHelper.createLabel, in one of two branches. The branch depends on whether mfObject.CropItemID differs from the NOTGROWABLECROP value, and each branch only sets a slightly different localPosition. Nothing here attaches the frame to objectPiratedInfo. Nothing sets the label's transform parent either. Its localPosition is therefore relative to whatever createLabel parents it to, probably the scene root, and not to the popup. That explains the wrong placement and why the label and frame don't follow or get cleaned up with objectPiratedInfo.

I'll add the frame to objectPiratedInfo with addChild right after creating it. In each branch I'll set textField.transform.parent to objectPiratedInfo.transform before assigning localPosition, so the offsets computed from objectCropInfoRect are read in popup space. Parenting after setting the position would reinterpret the coordinates, so the order matters. I could also set the parent once after the if/else, but that would put it after the position assignment and get the order wrong. So I'll do it in both branches.

A check should confirm two things for both crop and non-crop objects. The frame and label should sit inside the popup. Hiding or destroying objectPiratedInfo should remove them too.